The client-side wrappers that forward DVD and OSD calls to the other process all pass the declared return type to DataContractUtil.toObject through a cast to System.Reflection.MethodInfo on the delegate's Method. That cast adds nothing, because Method already has that type. It repeats in every wrapper and clutters lines that also carry unboxing casts worth reading closely. The code should read cleanly while every wrapper keeps exactly what it does today: the same message, the same return type handed over, and the same casts of the result.

Every wrapper in this class follows the same pattern. It builds a delegate pointing at itself, such as VpuControl_DVDOpeIF_StopOSDDelegate, packs the arguments into an object array and calls CreateMessageData with method.Method. It then sends the message through SMsg, or reuses a response it already has, and passes ApiReturn to DataContractUtil.toObject together with the return type of the delegate's method. The result is cast to the wrapper's declared type: FEB.ResultCode, long, int, bool, string, byte[] or EventData. To get that return type, each call site writes ((System.Reflection.MethodInfo)method.Method).ReturnType.

The cast serves no purpose. Delegate.Method is already declared as MethodInfo, so casting it to MethodInfo is an identity reference conversion. It cannot fail and cannot pick a different member. CreateMessageData in the same methods already takes method.Method without any cast, so the code is inconsistent with itself. The extra parentheses also crowd the lines where the interesting casts live: the unboxing casts to FEB.ResultCode, long, int and bool, which the nearby comments warn can throw.

I will drop the inner cast and write method.Method.ReturnType at every call site. The alternative the code hints at is pulling the return-type lookup, or the whole toObject-and-cast tail, into a shared generic helper. I don't want that here. Each wrapper's outer cast is deliberate, and the comments describe its exact unboxing behaviour: a boxed int throws for (long), and null throws for value types. A generic helper would move those casts somewhere else and could blur what the comments document. A local variable per method would add a line per wrapper for no gain. The plainest edit keeps each method's shape, its comments and its outer cast exactly as they are. That includes the two places that wrap the whole expression in an extra pair of parentheses. Those stay untouched, since they are harmless and not part of this cleanup.

Behaviour stays the same in every case. ReturnType is read from the same MethodInfo object. The methods that take their return value from an already-captured response, such as the ones that also read out parameters from _out[0], still pass response.ApiReturn. The methods that call SMsg inline still do so exactly once. Null handling is unchanged: string, byte[], EventData and the list out parameter still let null through, and the value-type unboxing casts still throw on null or on a mismatched boxed type, as the comments say. The removed cast could never have thrown for a delegate built from a method group, so no exception path disappears.

In the same pass I am also renaming a terse local in the type-name resolution code elsewhere, t1, to elemType. That variable holds the element type looked up either from dictNamespaceChange or through System.Type.GetType, so the new name says what it is. Its uses in the string.Format call that builds the rewritten type name change along with it, and the logic does not change. Other generated-style wrapper files probably use the same redundant cast and are worth a look, but I am only touching this class and that local.

The compiler does most of the checking here. Any test should pin down that each wrapper still passes its own declared return type to toObject. For example, the long-returning wrappers should still yield a long for a boxed long reply and still throw for a boxed int, and the FEB.ResultCode wrappers should still accept a boxed ResultCode. A test should also confirm that the wrappers with out parameters still fill them from the reply.